Several repository methods return Task of IEnumerable by wrapping a lambda in AsyncHelper.Async. They depend on the compiler inferring the result type from each lambda's body, and that inference doesn't reliably give the type the interface declares. Every such call site should produce exactly the declared Task type, so the data layer builds and behaves predictably.

In GetAllAsync, GetForUserAsync and UnselectedSelectionsAsync, the lambda passed to AsyncHelper.Async builds a concrete List (folders, selections) and returns it. Type inference takes the result type from the lambda body. That probably gives Task of List rather than Task of IEnumerable, and because Task is invariant, that can't convert to the declared return type. It could also be ambiguous if AsyncHelper.Async has more than one overload; the helper's current overload set still needs a look. The work itself doesn't need to change. Only the type the compiler picks does.

I could change each lambda to return an IEnumerable, with AsEnumerable or a cast, but that spreads noise through every body. Stating the generic argument on AsyncHelper.Async, with the same type as the method's return, is shorter and makes the intent plain. The same pattern appears in the threshold, scheduled task, monitoring schedule, email log, dashboard widget and other repositories, including an expression-bodied one and a nested IEnumerable of IEnumerable of string, so those get the same treatment. A build of the data-access project is the real check. Tests should confirm that each method still returns the same items as before.